Several rough edges in the main LARS II form need fixing. When reading from the USB device fails, the user gets no feedback, and nothing visible happens. When launching e-Loader II fails, the app stays disabled and disconnected from the device. Registry keys opened for IE page-setup and file-association lookups are never closed. Users should see an error message, get a usable UI back after a failed launch, and the form should stop leaking handles.

Right now the catch around the USB read just sets ii to null. The code after it only acts when ii is non-null, so a failed read does nothing the user can see. I'll show an XtraMessageBox error with the LanguageHelper.LarsII caption, owned by this form. That keeps the existing null path intact. The e-Loader II launch catch only logs through ErrorLogger. The GUI was probably disabled and the device released before the launch, so after a failure the form is stuck. Calling EnableGUI(true) and ReconnectToDevice() in that catch puts things back the way the normal return path probably does. That success path still needs a look to confirm it.

The registry keys come from CreateSubKey or are opened as curKey, and they are never closed. I'll close each one after its last SetValue or GetValue. Wrapping them in using blocks would be cleaner, but a plain Close keeps the change small. In the lookup code, curKey is closed right after reading defValue and before the later null-sensitive ToString call, so nothing reads the key after it is closed. Tests should check that a simulated read failure shows the dialog, and that a failed launch re-enables the GUI and reconnects.